The city tutorial starts while the inviter popup after sign-up is still open, and that popup closes before the inviter answer arrives. The welcome should wait for that popup to close. Quest tests' new-player helper must follow the new order and not race the saved tutorial step.

The NewPlayer helper in QuestTests signs a player up, closes EnterReferralIdPopup, waits for "Welcome to your city" and presses ConfirmPopupPanel.OnOk, then returns. Its comment says the account comes back with the welcome's close. Once TutorialManager starts the village part only after the inviter popup closes, that comment is wrong: it is the inviter popup's close that brings the account back. The press sequence itself can stay, since it already closes the referral popup before waiting for the welcome.

There is also a race. The welcome's OK saves the next tutorial step with a request sent only after that account has arrived, so NewPlayer can return before the server has the step. Quest tests that then read or change server state would be flaky. The step has no visible mark on screen, so I poll the server instead. Under fixture.Server.Lock, I check whether fixture.Find(name).ClientData["TutorialState"] equals 20, and advance "frames 5" between checks, for up to 400 tries. If the limit is reached the loop just ends without asserting, so a stuck save would only show up in the later quest assertions.